In the SQL backup-set window, the three lists read from and written back to the backup-set configuration have names that hide what they hold. The same three values are called server, site and placeholder lists in one place, name, flag and placeholder lists in another, and SnapVault names and flags in the delete path. A comment also calls two of them "flag and placeholder lists". Anyone reading this code is likely to think it touches server or SnapVault data. The lists should be named for what they hold, SQL, Exchange and brick-level sets, the same way in every method. Behaviour must not change.

Every method in this window that touches the configuration makes the same call. It calls `RSyncTray.XMLINFO.ReadBackupSetsInfoFromXML` with three out lists and, where it saves, passes the same three back to `WriteBackupSetNameIntoXML`. The refresh path calls them `serverName, siteName, phValues`. The update and new-set paths call them `_listString, _listSnapVaultFlag, _listPhValues`. The delete menu handler uses `_listSnapVaultTrueNameS` and its siblings, and `DeleteBackupset` takes `_listSnapVaultTrueNames, _listSnapVaultFlags, _listPhValues`. Only the first list is ever changed here. It holds the "name|scheduleTime" entries that become SQL backup sets. The other two are read, padded with "0" when empty, and written back unchanged. From the surrounding comments, the second and third lists are probably the Exchange and brick-level sets. Before I settle on names I need to confirm the order against the reader and writer signatures.

The cause is naming, not logic. The names suggest SnapVault flags and server or site values, and nothing here treats them that way. That makes the pass-through lists look safe to drop or reorder, when they in fact belong to other windows. I mean to rename them throughout to `_sqlSets`, `_exchangeSets` and `_brickLevelSets`. In the refresh method I drop the leading underscore to match the style of that method's existing locals. I also reword the padding comment so it speaks of the Exchange and brick-level lists.

I could instead change the reader to return a structured object. That would touch the shared XML helper and other callers, and a rename inside this file fixes the readability problem with no risk to those callers. For the same reason I am not pulling the repeated read, pad and write sequence into a helper. That would be a second change mixed into what should be a mechanical one.

Since nothing should behave differently, the things to guard are the ones a rename can break. The argument order in every read and write call must stay as it is. Swapping two lists would silently write Exchange entries into the brick-level slot. The update block and the new-set block each declare their own locals in separate scopes, as the old names did. Because the mapping is one to one, no new clash between an enclosing and a nested scope should appear. I still need to check that no field named like the new identifiers exists in the class. The "0" empty-file marker check, the clearing before an append, the `RemoveAll` on the name part, and the padding to a single "0" all keep their exact conditions. The emptiness test that decides whether the list view collapses after a delete still reads the first list's count. Known quirks stay out of scope and are not being endorsed, such as an entry with no '|' throwing when its schedule part is read during refresh.

Nothing else in the project has to change. The parameter rename on `DeleteBackupset` is private and affects only its two call sites in the delete handler.

A test should pin down the round trip. Start from a configuration with entries in all three lists, update an existing SQL set's schedule, and check that only the SQL list changes, with the entry replaced rather than duplicated. Check that the Exchange and brick-level lists come back byte for byte the same. Run the case where those two lists are empty and expect each written as a single "0". Run the case where the SQL list holds only "0" and expect the marker replaced by the new entry. Finally, delete an SQL set and check that the other two lists are untouched.